The Lua binding test only covers RoleInfo. Nothing checks that a script can reach LuaPanelManager.LuaPanelData: build one for a screen path, queue a named function call with arguments so it runs once the panel is shown, and close it. I want that path covered so a broken panel binding shows up in the test run, not when a screen silently fails to open.

The existing test starts a LuaBindingManager with every binding registered. It loads a script whose function builds a RoleInfo, sets and reads its fields, calls its methods (one of them overloaded) and is refused a write to a read-only field. Panels are not touched at all. I'll add a second script function to the same chunk. It constructs LuaPanelManager.LuaPanelData('Pad_Shop'), calls SetCallFunctionAndParams('ShowTab', {2, 'gems'}), calls Close, and returns the panel. That exercises a nested-type constructor, a method taking a Lua table, and a plain method call.

I'm keeping it inside the same Fact rather than writing a new test. That way it reuses the one manager setup and the finally teardown, and the header comment gets a clause describing it. On the C# side I cast the result of CallLuaFunction and check three things: path is "Pad_Shop", luaFunctionNameList holds just "ShowTab", and paramObjsList[0] equals { 2L, "gems" }. The 2L is the edge case. A Lua integer probably comes across as a long, not an int, so the expected array must use a long or the comparison fails. Close is called before the asserts, so the test also pins down that closing does not clear the queued call.